When opening a camera session in the background, the completion handler currently acts on whichever camera is current at completion time. If the user disconnects, or picks a different camera while the session is still opening, the stale result gets applied to the wrong camera. Results for a camera that is no longer current should be ignored.

Right now OpenSessionWorker stores only the bool from OpenSession() in args.Result. OpenSessionWorkerCompleted checks just whether app.WVHttpMan is null. After that it treats the result as belonging to whatever manager is current. If the user chose another camera while the worker ran, a success or failure from the old camera is attributed to the new one. That can trigger error handling or follow-up steps for the wrong device. The handler cannot tell which manager the result came from.

I'll have the worker return the manager itself on success and null on failure. The completion handler can then compare that result against app.WVHttpMan and return early when they differ. An exception or a null result can't identify the manager, so in those cases I still run the existing failure path as before. Failure is now detected as Result == null instead of a false bool. A test should start an open, swap or clear app.WVHttpMan before it completes, and confirm the stale success is ignored.